When paging to the next prescription, the page counter read from the Prescription_2 tag comes out wrong. The parse starts two characters too early, so it takes in part of the tag's prefix. It needs to read only the numeric part, so the next page's index is calculated correctly.

Right now the handler casts Prescription_2.Tag to string and parses it from the third character on with int.TryParse. The result, plus one, goes to calculatePrescriptionIndex for the next page. If the tag carries a four-character prefix before the number, starting at index 2 leaves two non-digit characters in the string. TryParse then fails and silently gives 0, so paging always behaves as if it were on the first page. I'll move the start to index 4 so only the numeric tail is parsed. I'll also update the comment to say "fifth character". That is probably better than something more robust like stripping non-digits, because the rest of the code expects a fixed-layout tag. I still need to check where that tag is set.

The other behaviour stays the same. A non-string Tag still throws. A tag shorter than four characters now throws from Substring, where before it needed fewer than two. A test should give a tag with a four-character prefix and check that the parsed count, and the value logged, match the number and not 0.